The headless snake program always runs with unseeded randomness, so food placement and final scores differ from run to run. That makes outcomes such as the top-10 score list hard to reproduce or test. A user should be able to pass an optional seed on the command line to get repeatable runs.

Today Main reads only args[0], as the save folder. Without it, the folder defaults to "snake" under LocalApplicationData. Main then creates that directory, builds the prefabs and registers the MenuScene and PlayScene builders. Nothing seeds UnityEngine.Random, so every run draws different values. Games now record their totals into a kept top-scores list, and I want runs that end with the same score every time so I can check that list.

I make the seed a second positional argument instead of a named flag or an environment variable. That matches how the save folder is already passed and keeps parsing trivial. The cost is that passing a seed means also passing the folder. I call InitState before BuildPrefabs and the scene builders, so any random draw during setup is already seeded. int.Parse runs after the invariant culture is set. A malformed seed throws at startup rather than being silently ignored, which I prefer for a dev-facing argument. I still need to check that our UnityEngine.Random InitState really makes later draws deterministic. A test should pin down that two runs with the same seed produce identical spawns and scores, and that omitting the seed keeps the current behaviour.